Turning the mouse wheel over a scroll container that has no scrollable child set crashes with a null reference, whenever the matching scrollbar is visible. The wheel should do nothing in that case instead of throwing, so such containers stay usable.

In the mouse-wheel handler, when the event is not already handled, the code bumps SmoothScrollingEnabled. Then, for each axis with a nonzero ScrollDistance and a visible scrollbar, it calls AdjustValue with an amount computed from ScrollableChild.VScrollLineChange or ScrollableChild.HScrollMediumChange. Nothing checks ScrollableChild first. If a scrollbar is visible while ScrollableChild is null, the handler dereferences null and throws. The throw also skips the decrement of SmoothScrollingEnabled and leaves the event unhandled.

The smallest fix is to add a ScrollableChild != null test to each axis condition. I could instead return early, but then the counter bookkeeping and e.Handled = true would be skipped. Guarding each axis keeps the increment and decrement paired and still marks the event handled. A test should send vertical and horizontal wheel events with both scrollbars visible and no child set. It should check that no exception occurs, that neither scrollbar's value changes, and that the event ends up handled.